When a quotation process finishes and its slip is generated, the slip only comes out if the process has vehicles and an RC grouping. An RC extracontractual process, which has no vehicles and no RC grouping, fails while the slip data is being assembled, so no slip is produced. Such a finished process should still get its slip, with an empty premiums section and no error. Users quoting extracontractual coverage need that document just as much as users quoting vehicle policies do.

When the slip is built, the code collects the distinct vehicle zones and the passenger capacity classifications from the per-vehicle values. It also reads the RC premiums and the RC classifications from the AgrupacionRC group. Each of those calls chains straight into Distinct or ToList on whatever EncuentreValores returns. The RCE premiums are different: they already go through a null-conditional call, because that group is optional. For a process with no vehicles and no AgrupacionRC group, EncuentreValores probably returns null for these identifiers, and the chained call throws before the slip is ever written.

I could switch those four calls to the null-conditional form, the way primasRce does. But then zonas, clasificacions, primasRc and clasificacionRc could each be null, and everything further down that builds risks and PrimaInfo entries would have to guard against that. The simpler option is to coalesce each result to an empty collection before Distinct or ToList. That gives empty lists, and the existing loops should just do nothing over them. I'm leaving primasRce as it is, because its nullable handling is already in place and is used by the pairing logic below. I still need to check that the code which pairs each classification with its RC and RCE premium by index works with empty lists, and that nothing else in the slip assumes at least one zone.

A few edge cases need thought. If there are no zones, the slip should presumably end up with no risk rows. If there are no RC classifications, no premiums should be produced, which is exactly what the extracontractual case wants. The scalar values that go through EncuentreValor, such as the selected premiums and the deductibles, are not changed here. So whatever EncuentreValor returns when an identifier is missing will still need a look if it ever turns out to throw.

The test should keep the existing vehicle scenario: each use with its zone, and each class taking the premium from its first row. It should then add a second run that uses the service's default parameter definition for the extracontractual case, taking it from GetDefinicionParametros. That run should mark the process as finished with the slip shown and assert that the written slip has an empty Primas list. Doing the render-and-read steps in a small helper lets both cases share the same page.